The current-team module of the multiplayer event detail window does not compile against the fighter info element's `Toggle` method, because its boolean parameter has been renamed to `_toggle`. The module's calls should build again and still switch the fighter slots off.

In `MultiplayerEventDetailWindowCurrentTeamModule`, the fighter slots in `fightersInfo` get reset in two places. One loop clears every slot: it toggles it off, empties `fighterName.text` and calls `DisabledFigther()`. The other switches off whatever slots are left after the filled ones, starting at index `j`. Both pass the flag as a named argument, `Toggle(isOn: false)`. The parameter on the fighter info type is now called `_toggle`, so the named argument no longer matches and the call breaks.

I could pass `false` positionally, which would survive future renames. I would rather keep the named form and just change it to `_toggle: false`, since it keeps the call readable and stays close to the existing style. Nothing else about the behaviour changes. Other call sites of this `Toggle` in other files probably need the same rename, so I still need to check them. The important check is that the project compiles and that slots beyond the current team still end up toggled off and disabled.